The card-simulation test taps through the guest login by hand: the intro, the guest button, then the OK. Other tests use a shared guest-login step. This test should use that step too, so a change to the login flow (such as the opening now shown on a device's first start) only needs handling in one place.

Today this test waits for the intro to accept a tap. Then it issues three taps of its own: IntroUI, LoginSelectPopup.m_guestLoginBtn and GuestLoginPopup.m_okBtn. After that it waits for CardSimulateUI to appear. Other tests already go through GameFixture.GuestLogin, and the opening handling is moving out of per-test flags such as OpeningPopup.OpeningAvailable and into the normal startup path. The startup helper now taps the OpeningPopup away if one is up. A hand-rolled login in this test would drift from that shared behaviour.

I'm replacing the three taps with a single GameFixture.GuestLogin() call and keeping the FrameLoop wait for the intro before it. I still need to check whether GuestLogin already waits for or opens the first screen itself. If it does, that earlier wait is harmless. The assertions after login stay the same: CardSimulateUI appears, and the card checks run against it. Those assertions are what the test should keep pinning down.